Under Mono, a long school name on a printed card sometimes stops wrapping. If the "Nowa legitymacja" window has been opened earlier in the session, even if it was cancelled, the name prints as one long line that runs off the edge of the card. The same name wraps correctly when that window has not been opened. The name must always wrap inside its box on the card, whatever else the user has opened. A test should reproduce the sequence and show that every word of a long name stays inside the box.

Both print paths draw the school name with DrawString into a fixed rectangle and pass StringFormat.GenericTypographic. In PrintPageUczen, FitTextInRectangleFontSize picks the font size first. The text should wrap inside the rectangle. That depends entirely on the format's flags, because DrawString wraps only when NoWrap is not set. GenericTypographic is a static that the whole process shares. Mono's DateTimePicker adds NoWrap to that shared instance when it paints. So once the "Nowa legitymacja" form has shown its dataWydanDateTimePicker, every later card draws the name on a single line, and a long name runs past the card.

I could reset the flags on GenericTypographic before each print. That would still be fragile: any other control that changes the shared object between the reset and the draw would break it again. The sturdier fix is for the program to own its format. I will add a static readonly StringFormat with the flags GenericTypographic normally carries (FitBlackBox, LineLimit, NoClip) and Trimming set to None. Both DrawString calls will use it, and nothing outside the program can reach it. I will keep the mm constant and the rectangles exactly as they are. LineLimit still drops a partial last line, which matches today's behaviour when the text wraps properly.

The existing test does not catch the bug. Its school name, "Szkoła Podstawowa nr 5 w Testowie", is short enough to fit on one line, and the test only checks that "Testowie" appears. I will switch the Legitymacja helper to a name too long for one line and pass it as a parameter, @p3, rather than inline it in the SQL. Before printing, the test has to recreate the trigger. It will select o2, answer FormNowaLegit by calling Refresh on the date picker and clicking cancelButton, then click the new-card button. After that it does the usual selection of o1 and o2 and prints.

To check the layout I need word boxes, not just top-left points. I will turn Miejsce into Ramka, which returns a RectangleF built from xMin, yMin, xMax and yMax. The words of the new name contain dots, commas and a hyphen ("im.", "ul.", "Konopnickiej,", "80-001"), so the word has to go through Regex.Escape. Otherwise a dot would match any character. The pattern now lists the four attributes in order instead of skipping with [^>]*. That relies on the -bbox output writing them in that order, which the existing pattern already assumed for the first two.

For each of the two printed cards, the test splits the name on spaces and finds every word's box. It asserts that the words sit on more than one distinct Top, which proves the name wrapped. It also asserts that every box lies within the 57 × 11 mm area at 28 × 28 mm plus the offset, that is, left from 29.5 and top from 30, with half a millimetre of slack on the left and top edges. If wrapping fails, the words either share one line or run past the right edge, so each assertion catches the bug on its own.

The -bbox output for both cards is now fetched once. The existing check of the name and number positions can take the "11/2026" card from that list instead of printing again. It reads .X and .Y from the new rectangles, so its expected values stay as they are. The remaining text assertions on names, numbers, PESEL, date and "Anna Dyrektorka" are unaffected by the longer school name.